The parameter screen and the code around it assume in many places that there are exactly 58 parameter rows. That number is typed out by hand in the array sizes, in every loop over the rows, and in the fixed buffers of the saved data structures. If the parameter list ever grows or shrinks, each copy has to be found and edited, and a missed one means loops that stop early or run past the end. The row count should come from one place tied to the list of parameter names. Behaviour and data layout must not change.

Right now this screen class sizes its PARAM array of U_ParamElement and its m_tol jagged array with a literal 58. Then almost every method walks the rows with a loop to 58: SetParameter_Other_Total, Set_View, Key_Close, Get_Change, Clear_Change, SetParameter_Mask, the E and J ready toggles, the all-set/all-clear counter, SetParameter_Other_Core_Init, the tooltip setter, the label refresh and Init_Mode. Most loops index PARAM[i], and several also index m_main.m_meas[0].info[i] or m_pa.TYPE_INDEX[i]. So the same count is repeated in roughly fifteen places in this file alone.

The real problem is that 58 is not a value of this class. It is the number of entries in the parameter-name enumeration, and it is copied by hand. Changing that enumeration today means hunting down every literal, and a literal 58 can't be told apart from any other 58 by search. I want every one of these sizes and bounds to read the enumeration's terminating count member, cast to int, so the link is written into the code and the compiler keeps them in step.

I could add a private const in this class and use it everywhere, but that only moves the duplication around. The saved structures and the main window need the same number, and a separate constant in each file would drift in the same way. Using the enumeration member directly gives one source of truth. It also works inside the fixed buffers in the save structures (info, main_j, sel, cut), because an enum value cast to int is a constant expression, and a fixed buffer length needs one. I have to confirm that this count member really equals 58 today. If it does not, the struct layout changes, and so do the sizes exchanged with the device.

Edge cases need a look. PARAM is replaced by Init_Control_Table with the real controls, so the number of controls it builds must match the count, or Set_View and the others will throw. m_pa.TYPE_INDEX and the info buffer are indexed with the same i, so their lengths must be at least the count. info becomes count-sized with this work. TYPE_INDEX I still need to check. The tooltip code indexes a six-element unit-string array through TYPE_INDEX, and that part does not depend on the row count.

The same replacement has to be made outside this file so everything stays consistent. That covers the fixed buffers in STRUCT_SAVE and related structures, the main window's progress size update when index_m is -1, the result loops, Init_Result's main_s allocation, the condition string builders and the sel/cut copy and clear helpers. Nearby comments still say 58, including the one above PARAM and the layout note on the fixed buffers. They are still true for now, but I should consider making them point at the enumeration instead.

A test should pin down that the enumeration count is 58, so any change to it is a deliberate act. It should also check that the sizes of the unmanaged structs holding info, main_j, sel and cut have not changed, and that PARAM and m_tol have that length. For behaviour, a check that Get_Change becomes false after Clear_Change, and that SetParameter_Mask copies each info flag to the matching row, would show the loops still cover every row.